On Linux under Mono, the "follow Windows language" option for the phone keyboard does nothing. Switching the desktop keyboard layout never reaches the phone. It should behave as it does on Windows: when the window is in front and in use, a layout switch should switch the phone's language once.

Right now MainForm subscribes to Form.InputLanguageChanged, and WindowsLayout reads InputLanguage.CurrentInputLanguage.Handle, masked to its low 32 bits. Mono's Windows Forms never raises that event. Its InputLanguage is a single language with no handle, so it never changes. Off Windows the follow logic therefore sees no changes at all. I'll read the layout through Native instead. On Windows it keeps the same handle read. Elsewhere it uses the X keyboard group from XkbGetState, plus one, so the result is never 0. For the event, a Compat extension subscribes normally on .NET. On Mono it polls the layout every 100 ms with a WinForms timer, calls the handler only when the value differs, and disposes the timer with the form. The existing InUse and foreground check in the handler stays as it is.

I'm not trying to hook X events directly. A UI-thread timer is simpler, and it keeps the handler on the UI thread. If there is no display, the group reads as 0, so nothing fires. The test should use setxkbmap to set two layouts, lock group 1 through Xkb, and then check three things: "sent" rises exactly once, windowsLayout changes, and a single Control+Space report goes out. Afterwards it should restore the layouts.